Every barcode symbology class reaches its drawing and measuring helper through a field named `s`. Sizing and rendering code reads as `s.ConvertToPoints`, `s.MeasureText` and `s.FillRectangle`, so anyone reading the code cannot tell what the object is without looking it up. This slows down maintenance of the layout math in `GetActualHeight`, `GetActualWidth` and `Render`, where unit conversion, text measurement and drawing are mixed together. The helper should have a descriptive name that is used the same way in every symbology. Behaviour, output and the public API must not change.

In this symbology, `GetActualHeight` converts `xDimension` to points for the horizontal module size. It converts `yDimension` to a bar height, adds the top and bottom quiet zones, adds the height of "Ag" when text is displayed, and then adds the trial-message height. `Render` uses the same helper to measure the human-readable text, fill the background, draw the text above or below the bars, and draw each bar. The bar height depends on the value in `barcodeSymbol.Bars`: 1, 2, 3, 0 and 6 each map to a different combination of fraction and vertical offset of the height. All of this goes through a member called `s`. Nothing is wrong with the logic. The problem is that the name tells a reader nothing.

The other symbology classes use `s` in exactly the same way, including the one with first-digit and check-digit groups, the one whose width is built from `GetBarcodeWidth` times the module unit, and the rotated one that swaps width and height. So the fix is a rename of one shared member rather than a change local to this file. The field is probably declared on the common base class, so I'll rename it there to `graphicsUtil` and update every derived class in the same change. If I rename only some of them, the build breaks.

One alternative the code itself suggests is a protected property named `GraphicsUtil` that wraps `s`, leaving `s` in place for compatibility. I'd rather not do that. It leaves two names for one object, and nothing outside the library should depend on a member named `s`. Whether `s` is protected and could be used by outside subclasses still needs a look before I drop the old name. If it is visible outside the assembly, that decides whether a compatibility shim is needed. Another option is to pass the helper into each method, but that changes many signatures for no benefit.

The edge cases are all about keeping behaviour identical. Every argument stays the same: the calls in this file still pass `xDimensionUnit` to `ConvertToPointsY` for `yDimension`, just as before. The 0.375f, 0.625f and 0.25f factors do not change, and the "Ag" measurement string does not change. I won't touch any call's arguments, even where they look odd, because that would mix a behaviour change into a rename. I also need to check for local variables or parameters named `s` that shadow the field. A careless search-and-replace could rename those too, or miss a field use hidden behind one. Doing the rename with the compiler's help, rather than plain text substitution, avoids that.

Beyond the base class and the symbology classes, anything that assigns the helper needs updating as well. That probably includes the code that sets up the graphics context before `Render` and the code behind `RenderTrialMessage`. Trial-message rendering stays exactly as it is. Doc comments that mention the old field should be corrected too.

For tests, this change should leave observable results the same. The useful check is a regression test that renders each symbology with fixed settings and compares `ActualWidth`, `ActualHeight` and the rendered output with what the code produces now. The settings should cover each `BarcodeTextLocation` and a symbol that uses every bar type the renderer handles, so that any accidental argument change during the rename shows up as a size or pixel difference.